Users whose name or password contains characters such as "&", "=", "+", "#" or spaces cannot log in, even with correct credentials. Ordinary accounts work. Credentials with these characters should be accepted exactly as typed, so those users can get in.

Right now the login check runs the client id, the user, the password and the database name returned by `buscar_base_datos` through `Uri.EscapeDataString`. Only then are they handed to `drasario.ImportadorSIIWEB`. Plain alphanumeric values come through unchanged, which is why normal logins pass. Values with reserved characters fail, so the importer probably escapes its arguments itself. If so, "&" reaches the validator as a literal "%26" rather than "&". I still need to look inside `buscar_base_datos` and `valida_usuario` to confirm they encode every argument.

I'd rather drop the escaping at this call site than strip it from the importer, because other callers probably rely on the importer encoding for them. The `Trim` on the client id and user stays, and the password stays untrimmed.

The test should add a user like "socia & co" with the password "pan&vino=2+1 #a" to a temporary copy of the user data. It should assert that this login succeeds and records "1001/socia & co". The existing ordinary login should keep passing too.